When the first-launch spawner starts listening for events, it immediately disables chunk spawning. If spawning was already allowed at that moment, it gets shut off and chunks stop being offered. Only dropping the subscription should close the spawn window. Subscribing should leave spawning as it is.

Right now the IsSubscribedForEvents setter clears canSpawnChunks on every real change of the subscription, in both directions. Going from subscribed to unsubscribed is meant to end the first-launch flow, so closing the window there is right. Going from unsubscribed to subscribed should not touch it. Clearing it there means any window that was already open gets wiped just because the spawner begins listening. After that, nothing is offered until the start event fires again, and that may not happen.

I'll make the new value canSpawnChunks && value. Unsubscribing still forces it to false, and subscribing keeps whatever it was. I'd rather not move the reset into the value == false branch, because this one expression keeps the state change next to the assignment. The setter only acts when the value actually changes, so setting the same value twice still does nothing. The doc comment needs updating to match.

A test should cover three cases. Subscribing while spawning is allowed keeps it allowed. Subscribing while it is disallowed keeps it disallowed. Unsubscribing always disallows it.